In the point game's card-peek view, letting go of a partly lifted card folds it back toward the start. Once the fold-back finishes, the card may not return cleanly to its starting scale and height. Leftover progress can then carry into the next peek or the next cards. The card should rest exactly at its start each time, and every new set of cards should begin from a clean state.

When the card is released, the update computes nTime as mMoveNormalizedTime minus the elapsed time and only clamps it to zero when it goes strictly negative. It never clears the state. mMoveNormalizedTime keeps its old value, mStopSeeTime stays set, and the root's scale and position are left at whatever the last interpolated frame produced. An exact zero is also skipped by the strict comparison. I am changing it to `<= 0`. When the fold-back ends, I also zero mMoveNormalizedTime, set mStopSeeTime back to -1, and snap mRoot to mStartLocalScale and to mStartLocalPosition.y, keeping the current x and z. Snapping to the stored start values is more dependable than trusting the last interpolated frame.

The method that loads new cards from openRes already resets mStopSeeTime. It should reset mMoveNormalizedTime too, so a fresh peek never starts mid-lift. A test should release at a partial lift and check that after the fold-back the scale and y match the start values exactly. It should also check that the next card load starts from zero progress.